The player scripts (HubertFly and its siblings such as BumblePete, ButterflyPenny and BettyBee) are written in a stiff, over-qualified style. They carry an unused `using System;`, prefix inherited members with `base.`, call `UnityEngine.Object.Destroy` by full name, and end coroutines with a trailing `yield break`. This noise makes near-identical files harder to read and compare. I'd like them brought to ordinary idiomatic Unity C# with no change in gameplay. Sprites, sounds, damage, saving, loss reporting and the three-second hurt lockout should all behave exactly as before.

HubertFly today gets its Animation and Rigidbody2D through `base.GetComponent`. When Rene bumps it, it plays the HeyHey sound at `base.transform.position`. On save it swaps to the first sprite, plays Yippey, zeroes the velocity, plays the animation, destroys the Rigidbody2D and the PolygonCollider2D through `UnityEngine.Object.Destroy`, and starts `MovePlayerHome` with `base.StartCoroutine`. The damage path subtracts from health with no clamp and picks a sprite by the thresholds 70, 50 and 30. If health is zero or below, it reports the loss and destroys the game object. Otherwise it starts `HurtProgress`, which waits three seconds, clears `isHurt`, and then has a redundant `yield break`.

None of this is a bug. The problem is readability. HubertFly derives from Players, which is probably a MonoBehaviour, so `GetComponent`, `transform`, `gameObject`, `StartCoroutine` and `Destroy` resolve to the same members without the `base.` or `UnityEngine.Object.` qualifiers. Nothing in the file uses the `System` namespace, so that import only adds the risk of `Object` being ambiguous. The trailing `yield break` sits right at the end of the iterator, so it does nothing.

I'll drop the qualifiers rather than add a shared helper or move the duplicated save/hurt logic into Players. The sibling classes use the same code with different sound files, sprite counts and thresholds. A real consolidation would be a design change, and this task is only cosmetic. I keep the explicit `this.` on fields because those references are clear and match the rest of the project. Removing them would only enlarge the edit.

One thing I need to check is whether anything in Players or its ancestors hides `Destroy`, `transform` or `StartCoroutine` with a member of its own. If it did, removing `base.` would still bind to it, but an unqualified `Destroy` could bind to something other than `UnityEngine.Object.Destroy`. I also need to confirm that after removing `using System;`, no other type in the file, such as `Math` or `Serializable`, still needs that namespace. Both look fine here. Behaviour should stay the same: the velocity is still zeroed before the body is destroyed, and on loss the object is still destroyed instead of starting the lockout coroutine.

The same treatment goes to BumblePete, ButterflyPenny and BettyBee, and probably to the other player scripts that share this shape, so the set stays uniform. Each keeps its own sound enum values, sprite thresholds and LostPlayers entry. I'll leave the comments in place, including those noting that health is not clamped.

Since the change is behaviour-preserving, the test is mostly a clean compile with no new ambiguity warnings. If there is a play-mode harness, it should pin down the following. A Rene collision releases the held player and plays HeyHey once. A Dornen hit changes sprites at the right thresholds and blocks further damage for three seconds. Overkill damage reports the correct LostPlayers value and removes the object. Saving removes the Rigidbody2D and PolygonCollider2D and moves the player home.